The worklist tests only check that the "All Studies" view opens and shows rows with more than one visible column. Nothing checks that paging works, so a broken next-page button would go unnoticed. Add a test that seeds enough studies to need more than one page and checks that moving to the next page shows a different, correctly sized set of rows.

The existing worklist test opens a tab and compares the rows that WorklistTab.Rows reports with the row count of form.WorkListControl.ultraGrid1. Paging is never exercised. For a test I need more studies than fit on one page. I create six through WorklistTab.NewStudy(201, ...) with distinct accession-like names, open "All Studies", and collect the SITE_WORKLIST_KEY values of the first page. Asserting that exactly five come back pins the page size the test relies on. That is probably a test-environment setting, and I still need to confirm it.

To move pages I find the ToolStrip item named tsbNextPage among the form's controls and call PerformClick, which goes through the real handler instead of a data-layer method. Loading is probably asynchronous, so I wait with WorklistTab.Until twice. First I wait for the caption to contain "Page: 2". Then I wait until none of the first page's keys remain in the grid. Finally I assert the new page holds between one and five rows. I use a range because other studies may already exist in the database, so the exact remainder is unknown. I need a `using` for System.Windows.Forms to get ToolStrip.